The example program and the test base each register the SQLite factories and CHARINDEX and rebuild the database, with copies that already differ. The example always deletes "silas.db", whatever the connection string names. Both should share one setup that deletes the configured file.

Main now registers the two ADO.NET factories, since .NET reads no system.data section. It registers CharIndex, deletes the hard-coded "silas.db", opens a connection from the SILASBDContext connection string and runs sql/SILASBD.sql. The FreshDatabase test base does the same, except that it reads the file to delete from SQLiteConnectionStringBuilder.DataSource. If the connection string ever names another file, the example would keep a stale database beside the new one.

I'll put the steps in a public static SQLiteSetup.FreshDatabase in SILAS.Example, next to CharIndex, which probably moves there too. The tests already import that namespace, so I don't need a new shared project. Main and the test constructor then each make one call, and the System.Configuration, Common, SQLite, EF6 and IO usings drop from both. Registering the factories again for each test is probably harmless, but it needs a check. A test should confirm that a fresh database is empty and that an empty criterio still matches every row through CharIndex.